The UI tests drive the program's windows from a separate assembly, and they cannot reach the pick-list window. They need to type into its search box and confirm the current row the way a user would, so that flows that open a pick-list can be tested end to end.

H_LIST is a form with a txtFind search box and a grdList grid. Choosing a row goes through the private Choose, which calls Pick with the current row's DataRowView and then closes the form. Choose is hidden from outside the class, and txtFind from outside the class and its subclasses. The new test helper answers modal dialogs from a timer on the UI thread, and for pick-lists it wants the first row holding a given text. To do that it has to set the search text and then choose, and from outside neither is possible today.

I could have the helper reflect into private members or send keystrokes. Both are fragile. Making txtFind Protected Friend and Choose Friend is the smallest step. The test assembly probably still needs InternalsVisibleTo so that Friend reaches it, and I should check that. Subclasses keep the access they had. One edge case: Choose reads grdList.CurrentRow, so the helper must make sure a row is current before calling it. A test that opens a pick-list through a menu flow should show the picked value reaching the caller.